Some of the report helper methods are harder to read than they should be. GetLastMeasurement keeps its result in a variable named just "r". The percentage and temperature conversion methods store a result in a temporary only to return it on the next line. Several expressions convert or cast values that are already doubles. None of this changes behaviour, but it adds noise for anyone checking the arithmetic. Please tidy these helpers so their intent is obvious at a glance, and keep every result exactly as it is today.

GetLastMeasurement starts with an empty TorkelSample(0, 0) and walks the samples in order. It keeps the latest one whose time lies between zero and endTime, and it stops at the first sample past endTime. The logic is fine, but the holder is named "r", which says nothing. I'll rename it to lastSample. The loop, the bounds and the early break stay exactly as they are. If no sample qualifies, the zero sample is still returned.

GetPercentageFromValue, ConvertCelsiusToFahrenheit and ConvertFahrenheitToCelsius each assign to a local (percentage, or a variable named f, which is misleading in the Fahrenheit-to-Celsius case) and then return it. I'll return the expression directly. The Convert.ToDouble calls wrap expressions that are already double, because 1.8 * celciusValue and 5.0 / 9.0 * (...) are double arithmetic, so they do nothing and can go. In the percentage-to-time helper, the (double) cast on duration.TotalMilliseconds is also redundant, since TotalMilliseconds is already a double. I'll leave the cast on the literal 100. It is what keeps percentage / 100 from being integer division if percentage were ever an int, so removing it could change behaviour.

This should change no numbers. Math.Round keeps its default midpoint rounding (to even), which the comments rely on, for example 37.5 °C becoming 99.5 and rounding to 100. A zero anchor still yields infinity or NaN. The truncating (int) cast on timeWanted and the testTimeLimit check are untouched. Tests should pin the documented examples: 5,400,000 ms against a 3 h anchor gives 50, 37.5 °C gives 100, and 100 °F gives 38. GetLastMeasurement should be covered for an empty list, for a sample exactly at endTime, and for samples past endTime, so the refactor can be shown to be neutral.